The hosted house scene is missing two things the game code expects. A Resources.Load of a song clip comes back null because only built prefabs are served by path. The ItemsAssigner also has no factory items, so characters have no notebook or pen to hold while composing. Both are needed for the composition flow to work: loading the songs and showing the held items.

Right now BuildPrefab only answers paths found in Scenes.Prefabs and returns null for everything else. Any non-prefab asset the game asks Resources for, such as a song's AudioClip, gets null. I want a second lookup in a plain path-to-Object table in Scenes. It is consulted only after Prefabs misses, so prefab paths keep their current result. Clips are real objects with no Obj spec to build from, so a direct table fits better than bending AssetFor to handle them.

Field values in a spec are currently either an Obj, an Obj[], or a literal stored as-is. ItemsAssigner's factoryItems is a list of FactoryItem whose go fields come from Resources.Load. I can't build that list when the static spec is declared, because the loads have to happen when the house is built. So I'll accept a Func<object> as a value and call it at the moment SetValue runs. It goes last in the chain so an Obj or Obj[] is still matched first. A test should check three things: Resources.Load returns the registered clip, an unknown path still gives null, and ItemsAssigner receives a list of two items whose objects are not null.